The double-speed ad effect's clock change always happens at the moment the code runs. It never happens at the moment the effect actually started or ended. If the effect starts or expires while the game is closed, or is only processed later, game time is scaled over the wrong interval. That gains or loses progress. The game clock should change speed at the effect's real start and end times, even when those times are in the past.

Right now SetTimeScale calls SetGameScale, and SetGameScale rebases at "now". It sets BaseTime from the current GameTime under the old scale and sets StartTicks to DateTime.UtcNow.Ticks before it changes GameScale. So TimeAdEffect.OnStarted and OnEnded switch the speed whenever they happen to run. If the effect ended an hour ago while the app was closed, that hour still counts at double speed. I'll give SetTimeScale an optional UTC moment that defaults to now, so existing callers keep the current behaviour. SetGameScale will rebase at that tick instead of at now. BaseTime becomes BaseTime plus (fromTicks − StartTicks) × the old GameScale, and StartTicks becomes fromTicks. I'm deliberately not reusing the GameTime getter. It always measures up to the current moment, so it can't give the game time at an arbitrary instant. Computing the old segment explicitly is what lets the moment lie in the past. I expect GameTime to work as BaseTime plus elapsed ticks times scale, but I still need to confirm that the units match.

Edge cases: a start time before the previous rebase would produce a negative segment. Presumably effects arrive in order, but I'll keep that in mind. TimeAdEffect then passes StartDateTime and EndDateTime, which must be UTC. Tests should pin down two things: game time does not jump when the scale changes, and an effect that started or ended in the past yields exactly double speed over its own interval only.